Upload progress does not behave as users expect. The reported percentage does not reliably climb to 100 when an upload finishes, and it can repeat or go backwards along the way. Progress should only ever rise and should end at 100, including for empty files.

The upload handler takes e.BytesSent and divides it by e.TotalBytesToSend. When that total is not positive, it reports 0. The WebClient event args probably do not give a dependable total over the whole PUT, which would stop the percentage from reaching 100. An empty file also reports 0 and never signals completion. Report only skips a value equal to PercentComplete, so a lower value still gets through and the bar can move backwards. I already hold the byte array being sent, so contents.Length is the real size, and dividing BytesSent by it is simpler than trusting the event's total. An empty file should report 100.

Report then needs to ignore any percent at or below PercentComplete, so callers only see increasing values. The test should upload a large file through the configured base URL and record every Progress callback. It should check that there is more than one callback, that the last one is 100, and that the sequence never decreases. It should still confirm that cancelling from a progress callback stops a download with the cancellation error.